The event merge ends with a hand-rolled stable sort: an index array, a rank helper and a long comparison that uses the index as the final tie-breaker. It is hard to read and easy to break. It should say the ordering plainly: by tick, note-offs before other events within a tick, and otherwise the original order kept.

Right now the method fills `list`, builds an index array `order`, and sorts it with `Array.Sort`. The comparer checks Tick first, then a local `rank` that puts NoteOff at 0, and falls back to `a - b`. The fallback is there only because `Array.Sort` is unstable. Then it copies the events into `sorted` and appends the End event at the later of `end` and the last tick, or 0 when the list is empty. LINQ's OrderBy/ThenBy is documented as stable, so `list.OrderBy(e => e.Tick).ThenBy(noteoff ? 0 : 1).ToList()` gives the same order with no index bookkeeping. I'd rather use that than a custom IComparer or an insertion sort. The file needs `using System.Linq`, and the player's message scheduling gets the same treatment.

The End event's tick is unchanged and still reads the last element of `sorted`. ToList returns a list sized exactly to the events, so the Add may reallocate, which is harmless. The old version reserved one extra slot. A test should pin down that same-tick events come out note-offs first, with each group in input order. It should also cover an empty list, which should yield a lone End at `end` or 0.